When a user cancels an import partway through, the completion events still report the import as Completed. Listeners then cannot tell a run the user stopped from one that finished. A cancelled run should report Stoped, and a run that finished should still report Completed.

Right now OnImportCompleted always raises ImportCompleted and ImportExtendCompleted with ImportStatus.Completed. The cancel path in the copy loop uses break, not return, so a cancelled run still reaches OnImportCompleted and reports Completed. The copy loop already reads SysParas.CancelImportedManual once per file to decide whether to stop. Reading that same flag when the events are built tells me whether the run was cancelled. I can then pass ImportStatus.Stoped instead of Completed. That is simpler than threading a new status through the loop or turning the break into a return, which would skip the completion events altogether and leave listeners waiting.

The other importer raises the same pair of events with the same hard-coded status, so it needs the same conditional. The comment about the break also needs to say it now reports Stoped. One edge case: a copy already under way finishes before the flag is read. Another thing I'm unsure of is whether the flag is reset before the next import starts, since a stale flag would make a later full run report Stoped. That still needs a look. A test should cancel an import partway and check for Stoped, then check that an uncancelled run still reports Completed.